The goal-completed sound is meant to play half a second after the popup appears, but when the game is paused or time scale is slowed the sound is delayed or never plays. It should follow real time, matching how the popup's hold behaves.

Right now playAudio yields WaitForSeconds(0f), and then, if goalcompleted is false, waits WaitForSeconds(0.5f) before playing the AudioSource, provided Constants.SOUND_STATUS is 1 and the component exists. WaitForSeconds counts scaled time. If Time.timeScale is zero, as it probably is while this popup shows, the half-second never ends and the sound never plays. Per the comment I'm writing, the hold in RemovePopup waits in real time. That hold and this wait need to agree.

I'll record Time.realtimeSinceStartup plus 0.5 and yield once per frame until the clock passes it. WaitForSecondsRealtime would do the same, but a manual loop matches the realtime approach RemovePopup seems to use, so I'll follow that. The initial zero-second wait and the sound checks stay as they are. To test, set timeScale to 0 and confirm the sound plays about half a second after the popup appears, and that it still never plays when goalcompleted is true.